In EXCELHelper, the .asm keyed encoding routine and the timeline-sheet reader have names that don't say what they do, and call sites and tests are hard to read because of it. Give them descriptive names so code that writes the _autoubs.asm file or reads a timeline sheet says plainly what it does.

EXCELHelper has two public methods with poor names. DGBVSABFBF takes bytes and a key and XORs each byte with a SHA-256 stream built from the key and a block counter; its own summary calls it the .asm file's keyed encoding. ReadExcel_3 turns the timeline sheet back into a GuildTimelineData, returning null and filling errors when the sheet isn't one. Neither name hints at any of this. I'll rename them to Encrypt and ReadExcel. Only the names change; signatures and bodies stay as they are. I'll check that no other ReadExcel overload clashes with the new name.

The callers I know of are the CLI menubar that writes the _autoubs.asm file, the overlay code that loads a timeline from Excel, and the tests: DataTests for the round-trip and failure cases, and OverlayTests, which compares the saved bytes against the encoding of "ub(1, 300)" with key "PrincessStudio". The comment next to the menubar call names the method too, so it needs the same update. Behaviour stays the same, so I'm not adding new tests. The existing assertions should still pass under the new names, and that confirms nothing else changed.